When remote parameter lists are deserialised, the most recently read conversion survives after a list finishes. It can leak into a later list, another serialiser instance, or a concurrent parse. Each list should resolve conversions only against conversions read within that same list.

Right now RemoteParamSerialiser keeps lastConversionDeserialised as a private static field. Its own doc comment admits that the value survives across calls and instances, can be reused by a later list, and is shared by concurrent parsing. So whatever conversion DeserialiseList last populated can carry into the next list. That next list may come from a different file or a different thread. The result depends on the order things were parsed in, and two parses running at once can overwrite each other. Making the field an instance field would fix the cross-instance sharing. It would still leak between successive lists on the same instance, and it would still race if one serialiser is used from two threads.

The narrowest correct scope is a local in DeserialiseList, starting as null at the top of each call. I'll delete the static and its comment. Then I'll check that every use of the name is inside DeserialiseList; any other method that touches it probably needs it passed in. One edge case matters: an item early in a list that refers back to the last conversion before any has been read. It will now see null, so that path has to handle null, whether by failing or by treating the conversion as absent. Tests should deserialise two lists back to back and confirm the second gets no conversion from the first. They should also run two parses concurrently and check both results are correct.